When the connectivity reader reaches a record of an unknown type, it skips only the type code and reads the next bytes as new records. The leftover body of the unknown record then comes back as made-up connections. Reading should stop at an unknown record and return only the records read correctly before it.

The loop in parseConnectivities calls parseConnectivity until the stream position reaches its length. It keeps every non-null result and silently moves past nulls. A null means the record's type was not recognised. In that case the body of that record has not been consumed, and its length is unknown. The next iteration therefore reads from the middle of a record and can decode its bytes as a valid type code followed by plausible fields. That is how a false Stud, or some other false entry, gets in.

Because the size of an unknown body can't be known, resyncing is not possible. The honest choice is to break on the first null, keep what has already been read, and leave the existing catch handling truncated streams as before. The test should append an unknown record whose body is laid out as a 1 x 1 stud record, with the Stud type byte where the next code would sit. It should check that the result is still the single real Stud.